When a NovAtel satellite-visibility log arrives without a complete almanac, as happens after a start, Analyze stops entirely. The tracking and base-station data that arrive with it are then never read. An unusable visibility log should skip only the sky-plot decoding, and the rest of the message should still be parsed.

In the Sky block, Analyze reads the first two int32 values of novatelData[2] into nCount and a solution flag. If the pair is anything other than 1, 1, it does an early return. That return leaves the method completely, so the tracking and base-station blocks after it never run, and the slots are not cleared on that call. The two values are really the "visibility valid" and "complete almanac used" flags, not a count. A visibility log built before the almanac is complete therefore throws away a perfectly good trackstat payload.

I'll move the two-flag check into the block's own guard, beside the null check and the length of at least 12. Any other pair then skips just this block and control falls through. I considered keeping the check inside the block and wrapping the body, but a single guard is flatter and removes the misleading nCount variable, which nothing else uses. The offsets stay as they are: idx starts at 0 and skips 8.

A test should feed a 12-byte satvis with the first flag 1 and the second flag 0, alongside a Trackstat carrying two records. It should assert that TrackSts.Data.Count is 2 after Analyze.